In the nSm 4 smoothing mode, the first angle's value never reaches MaxSPL when only one or two angles exist, because of the early returns. The per-frequency maximum then comes out wrong for small angle counts. Separately, cancelling the background coverage calculation can leave the worker looking completed normally, not cancelled. Both should report correctly.

In the nSm 4 branch, SPLsm[0, iFr] is copied from SPL[0, iFr]. When nAngles is 1 or 2 the branch returns early. The comparison of row 0 against MaxSPL[iFr] sits only after those returns, next to the row 1 check, so with one or two angles row 0 never updates MaxSPL. A comment even calls this out as different from the other modes. I am moving that check up to just after SPLsm[0, iFr] is set, ahead of any return, and deleting the comment about the difference. For three or more angles the result is unchanged, since row 0 is still compared once. I am not touching the separate comment about jmax4 not being capped by nAngles.

In the worker loop over k, a CancellationPending hit returns without setting e.Cancel. The CalcCoverGL failure path next to it does set it. So a user cancel probably shows up to the completion handler as a normal finish. I am setting e.Cancel = true before returning. Tests should check MaxSPL for nAngles of 1 and 2, and that a cancelled run reports Cancelled.